The OCR image-to-text tool does not properly reject bad uploads. If someone picks more than 10 images, or one image over 10 MB, it should say so clearly in the result area. Pressing process afterwards must keep the error and must not start work or show a spinner. Otherwise users wait on a request that can never succeed.

The OcrImageToText component takes files through an InputFile and shows its output in the .result-text area, with a .btn-process button that starts recognition and a .spinner while it runs. The component needs to enforce two limits and report them in .result-text: at most 10 files per selection, and at most 10 MB per file. A file of exactly 10 MB is allowed and one byte more is rejected. I probably need to check the count before reading any file. I also need to check each file's size rather than relying on the stream's max-size exception, so the message names the real cause. After a rejection, the component should hold no pending files, or a flag should block processing. Then clicking process leaves the error in place and never shows a spinner.

A bUnit test should upload 11 tiny PNGs and expect "10" in the result text. It should then upload one file of 10·1024·1024+1 bytes and expect "exceeds". It should click .btn-process, check that the message is still there, and check that there is no .spinner. Both checks need WaitForAssertion because the upload handler is async.